The block-placement helper is hard to read because its local names carry no meaning. Loop counters are named num and num2. Ray origins and directions are named xyz, xyz2, xyz_ray and xyz_ray_1. A curve list is just list. The method that sums a block's total line length is called GetGeometryGeometryLine, which says nothing about what it returns. Please rename these so each name states what the value or method is. Behaviour must stay exactly the same, since block matching and reference-face searches depend on this code.

The code as it stands works, but nearly every ray search in the placement paths builds an origin point called xyz and a direction called xyz_ray. One path calls the direction xyz_ray_1 and also calls a search point xyz2. Loops over PolyLine coordinates and point2 lists count with num or num2. The helper that walks a GeometryInstance and adds up line lengths, PolyLine segment lengths and the lengths of nested instances is named GetGeometryGeometryLine. A reader has to study each use to learn that xyz is where a ray starts and xyz_ray is where it points. That matters because the code reassigns them: xyz is raised to 1000 mm above the level when the direction is -BasisZ, and GetSearchTypes overwrites xyz_ray and rayLength through out parameters.

I plan a pure rename. The ray start becomes rayOrigin and the direction becomes rayDirection everywhere the pattern appears. In the branch that searches for the nearest duct side face, xyz2 becomes searchPoint, because there it is not a ray origin but the point that is projected onto the duct curve and then onto the face. Some methods already use the name rayOrigin, and one hands rayOrigin to SearchReferenceByRay beside xyz_ray. Taking those names keeps the file consistent rather than inventing a new style. Loop counters become i, and j where a second loop follows in the same method. The local list in the point-printing routine becomes curveList, to match the next method that already uses that name.

For the method, GetGeometryLineLength describes the value it returns. It is private and called only from this class: once for the picked block, once inside the loop that compares candidates within 2 mm, and once recursively for nested instances. I will update all three call sites. Before renaming I still want to search the project for any reflection or string lookup of the old name. A private method makes that unlikely, but it is cheap to check.

I must watch scoping. In the duct-branch method, rayOrigin is declared at method level, and a later line reads its Z to build startPoint. That reference has to follow the rename, or the code will not compile or will pick up a wrong name. In the fixed-height branch of the duct-face path, rayOrigin is declared inside the if block and searchPoint inside the else block. The names do not collide, and neither clashes with rayDirection declared above them. In the block-center path, rayOrigin is declared before the if and then reassigned in the downward case. Keeping it a single variable keeps that reassignment working.

I am deliberately leaving other odd names alone, such as L_element, bisNormaAdaptive and the list of search types. Widening the rename makes review harder, and this pass is meant to make no change in behaviour. I am also not touching the Chinese comments or the message strings.

Because nothing in the logic changes, the checks are that the project builds and that placement gives the same results. Picking a block should still match same-name blocks whose summed line length is within 2 mm. Downward-ray types should still start at 1000 mm above the level. The branch duct's start point should still take the ray origin's height. A regression test on block matching and on one ray-based placement would pin this down.